The HRA exemption calculation looks up whether an employee's rent for a month was paid in a metro city. It queries Proll_EmployeeMonthlyRentPaid by RentPaidMonth using a date literal. Today that literal is written in whatever date format the machine's culture uses. On servers with a day-first or otherwise non-default locale, the lookup can miss the row or match the wrong month, so the metro flag and the exemption come out wrong. The lookup needs to find the correct month regardless of server locale.

Right now the code builds the HRA metro query by concatenating HRAMonthYear.ToString() between # delimiters. That happens once before the loop and again for each month while HRAMonthYear <= HRAMonthEndDate. ToString() with no format uses the current culture and also appends a time part. An Access/Jet #date# literal is read with its own rules, so on a culture like dd/MM/yyyy, a date such as 1 April can be read as 4 January. Sometimes the day is over 12 and the text parses correctly, so the fault only shows in some months, which makes it easy to miss. The fix is to write the literal as yyyy-MM-dd. That is unambiguous for Jet and already matches how other queries in these classes pass dates, for example GetSalaryStructureHeadsDataTable.

A parameterised query would be cleaner. But the SmartOfficePayroll_ExecuteScalarBool helper takes a plain SQL string, and the same #...ToString()# pattern occurs across several data-access classes. So I'm keeping the literal style and fixing the format consistently in all of them: the other RentPaidMonth lookup, the PF/ESIC rate selects, the LOP reversal queries and the DOR filters. Dropping the time part is fine only if RentPaidMonth holds pure dates; that probably holds, but it needs a look. A test should run the HRA calculation under a day-first culture such as en-GB. It should check that the IsMetro value for a month with day ≤ 12 comes from the correct row.